The section headers in the MathUITests test class carry milestone prefixes like "M1:" through "M6:". They refer to a development plan that means nothing to someone reading the tests now, and they imply an ordering or dependency that does not exist. The headers should name only the area each group covers, so the file reads cleanly and stays accurate as the plan is forgotten.

MathUITests is split into groups by comment banners. Each banner starts with a milestone tag before its topic: MtxVecEdit, grid and data binding, progress dialog, expression context with variable and number-box editors, design-time helpers with component dialogs and settings, and debugger visualizers. The topic half is useful because it tells a reader which UI area the following [Fact] methods exercise. The "M1:"–"M6:" half is not. It points to a schedule no one reading the file can see. It also suggests the groups must be read or run in order, and xUnit does not do that.

I'll drop just the milestone tag from each banner and keep the "// ---- topic ----" shape and wording as they are. That way the file's structure and searchable anchors stay the same. I'm not regrouping or renumbering, because the grouping itself is fine. The change is comments only, so no test behaviour changes and there is nothing new for a test to pin down. The existing tests just need to keep compiling and passing. The same milestone prefixes probably show up in comments in the other files changing alongside this one. Those still need a look so the naming stays consistent across the project, but this file needs nothing beyond the six banner edits.